When printing to preview under Mono, the preview pages start being generated again from inside a page that is still being drawn. Also, the print margins and paper size start at zero until something sets them. Preview should render each page once, and printing should begin with sensible page settings.

In mPrint, the page routine calls DoEvents and then, when m_OutPutSelect is MM_Preview, calls frmPreview.Refresh(). That repaints the whole preview form, including Mono's PrintPreviewControl. If that control repaints while it is still making its pages, it starts making them again inside the current page, so the printing re-enters itself. All the refresh is there for is to show progress on the form, so I will refresh only frmPreview.ToolStrip1. That keeps the visible update and does not touch the preview control. Dropping the refresh entirely would lose that feedback. Holding back repaints on the control would mean reaching into Mono internals.

Separately, m_MargineTop, Left, Right and Bottom and m_PaperWidth and m_PaperHeight have no initial value, so they are zero until something assigns them. I will give them 15, 20, 10 and 10, with A4Yoko and A4Tate for width and height. A test should run a preview and check that each page is produced once, with the default margins in effect.